Several identifiers that the battle code and its tests share are misspelled, and the misspellings leak into every caller. Examples are the line-of-sight results ending in `SHIELED`, the unit's `GetBranchObArmyName`, and the action purpose's `GetNowMoveRouties`. The test file for the battle screen also labels itself and some tests with internal "job" numbers that mean nothing to a new reader. The code should use correctly spelled names everywhere, with no change in behaviour. The test descriptions should say what they cover in plain words, so the suite stays readable and searchable.

The battlefield test file reaches into the game through a handful of names that are spelled wrongly. The sight checks against `GetMapSightToAttack` compare to `CAN_ATTACK_SIGHT_COMPLETE_SHIELED`, `CAN_ATTACK_SIGHT_PARTIAL_SHIELED` and `CAN_ATTACK_SIGHT_STRUCTURE_SHIELED`. The state-panel test builds the expected unit list with `GetBranchObArmyName`. The spear move test reads the route through `GetNowMoveRouties`. None of these is a logic fault. They are typos in the public surface, and because the tests and `FieldManager` use them directly, each typo is copied into every place that calls it. Searching for "shielded" or "routes" misses them, and that is the real cost.

The cause sits in the shared definitions rather than here. `GameConst` has the `SHIELED` constants next to other slips like `NOTH`, `MOOVE`, `ABBREVATED`, `EMPHASYS` and `NOMAL`. `Unit` has a `_movrRoutes` field. `GameController` probably has a `_nonPlayerUunits` list, since the turn tests read that private name by reflection. I want to fix the names at their source and then follow each one out to its callers. Keeping the old spellings as aliases next to the new ones would be the softer path. But that leaves two names for the same value, which is the kind of muddle this is meant to remove. Nothing outside the project consumes these identifiers as far as I can tell, so a clean rename is the better choice.

The renames are name-only. Where the lines show values, they stay the same: `CARDINAL_DIRECTION_NORTH` is still 0, the move-start mode is still 111, and the normal attack type is still 0. `FieldManager.SearchCanAttackMap` should still mark a chip as attackable unless the sight result is "not" or "complete shield". `GetSightToAttack` should still return partial, structure or complete shielding by the same defilade and ground-block thresholds. The string constants such as the action-policy values need a separate look before anyone touches them. They may be matched against scenario data, so I won't change them here, and their `Nomal` and `Difence` spellings stay as they are for now.

The awkward cases are the names that the compiler can't check. `_nonPlayerUunits` in the turn tests is looked up by string through `Play.Get`, so a missed rename there fails only at run time. I have to check every reflective lookup against the renamed private fields. The `[InlineData]` attributes in the turn tests pass `ACTION_ATTACK_TYPE_NOMAL` as a constant, and those need updating too. The XML comment on the attack-type names mentions `ACTION_ATTACK_TYPE_NOMAL` in prose, so it should follow as well, or the doc will point at a name that no longer exists.

Alongside this I'm dropping the "job" numbering from the test descriptions. This file's summary says "jobs 4-9 and 19". The victory test opens with "Job 12". The turn tests head their sections "Job 10", "Job 11" and "Job 12". Those numbers refer to nothing in the code. I'll reword them to say what is covered: the battle screen through the host, victory through the player's path, end of turn, the computer side. The summary's list of GameController constants is accurate and stays.

For testing, the existing assertions are the pin. The sight tests from (0,0) to (4,0), (0,2) to (4,3), (0,4) to (4,4) and (0,5) to (4,5) should return the same results under the new names. The state panel should still list the same "name(branch)" strings, and the spear's route should still read (7,3) then (6,4). The computer-side test should still find its queue empty through the renamed field. If the whole suite compiles and passes unchanged in substance, the renames have held.